On an offline station's page, assigning an operation to a station that has none does not work as expected: the page should afterwards show the new piece and operation and offer ending it, and the machine list should show the run. Opening maintenance from the drawer menu should also open it for the current machine.

The drawer handler for maintenance builds a `Mantenimientos` page with `maquinaActual`, but then passes `new Maquina.MaquinaViewModel(null)` to `navegacion.navegarMantenimientos`. That call receives a view model with no machine, so the maintenance screen opens without the machine it was meant for. I pass `maquinaActual` to the view model instead. The unused `testPage` stays as it is.

The second problem is a handler that reads `primerPlano`, sets it to false and returns early. Its guard is inverted: it returns when the page was in the foreground, so its work runs only when the page was not. This is probably why the page never reflects the new assignment. I negate the guard so the work runs once, only for a page that was in the foreground. It still clears the flag, so a second call does nothing. A test should take station 7 with a finished run, assign OF-24003 / BR-002 from its page, and check the operation label, the end-operation action, the stored run, and the list row after going back.